In the byte-boundary branch of the big-endian signal start calculation, two of the locals are named num1 and num2. The names say nothing about what they hold: the bits left over after the first byte, and the bit offset of the byte being walked to. The surrounding comment has to explain them. I want those two locals renamed so the arithmetic reads on its own. The result must stay exactly the same.

Today, when a signal crosses a byte boundary, num1 starts as signal_length minus (signal_start % 8 + 1). That is the bits remaining after the first byte. num2 starts at the base of signal_start's byte and is advanced by whole bytes. num1 is then reduced to its remainder modulo 8. If the condition sees a non-zero remainder, start is num2 + 16 - num1. Otherwise start is num2. I am renaming num1 to bitsLeft and num2 to byteStart throughout, and updating the comment and its worked example (start 3, size 6 gives bitsLeft 2, byteStart 0, num4 16, start 14) to match.

num3 and num4 are only short-lived staging values inside the if branch, so I leave them as they are. I also leave the if condition alone, even though it recomputes the same remainder bitsLeft already holds. Replacing it with a test on bitsLeft would read better, but it would change the expression. This is meant to be a pure rename, so the arithmetic, every comparison and the order of operations stay exactly the same. The names are local, so nothing else has to change. A test should pin start for a few boundary-crossing cases: the start 3, size 6 example giving 14, plus a case where the remaining bits are an exact multiple of 8. It should pass unchanged before and after the rename.